The order summary report currently lists every order in the database, not just the orders of the collection the user is working in. Its header already shows the current collection name, so the report should only include that collection's orders. Otherwise the totals are wrong and users see data from other collections.

The constructor of ExpOrderSum001 builds SqlQuery as a plain SELECT over DATAORDER, left-joined to USERCRED on USER$OWNR and ordered by DATAORDERNID, with a {2} placeholder filled from the field list when the query starts. There is no WHERE clause, so the report returns orders from all collections. Yet ReportCollection is set from UserCredDataSetRules.CollName(userCredDataSet), which makes the report look scoped when it isn't. The fix is to filter on DATAORDER.COLLECTIONNID using UserCredDataSetRules.CollID from the same user credential dataset. I'm taking the ID instead of matching on the name because the name is a display value. The ID is numeric, so I concatenate it into the SQL string literal.

The filter has to come before ORDER BY and the {2} placeholder, so whatever fills {2} still lands after the ordering column. The comment should now say the query is collection-scoped. Sibling reports probably have the same gap and still need a look. A test should check that, with a known collection ID, only orders with that COLLECTIONNID come back, and that the {2} substitution still gives valid SQL.